The LINQ queries that collect .rtf and .xlf files from the input directory are indented differently from the neighbouring .doc, .pdf and .xml queries. Their `where` and `select` clauses sit a few columns off from the `from` clause, so the file reads inconsistently. The wanted outcome is a clean, uniform layout in these spots, with no change in behaviour.

In several places the code builds arrays of files by extension with query syntax over Directory.GetFiles(inputDInfo.FullName.ToString()). The queries for .doc, .pdf and .xml put the `where` and `select` lines directly under the `from` keyword. The strRtf queries, which appear twice, and the strXlf query push those clauses further right instead. Each of these is declared inline with `string[]`, so the extra indentation was probably carried over from a longer declaration prefix, or set by hand to a different anchor. The mismatch only makes the code harder to scan.

My fix is to realign the clauses of strRtf and strXlf so they start in the same column as `from`, the way the adjacent queries already do. I am not switching to method syntax or pulling the extension filter into a helper. That would tidy more, but it would change structure in a change meant purely for whitespace. No tokens change, so the filtering, the ToLower().EndsWith checks and the later strXml.Concat(strXlf) all behave exactly as before. Nothing else needs to change, and no test can tell the difference. The existing build simply has to keep compiling.